In FileReceiverWorker, the constant IDLE_THRESHOLD is named like a count or threshold, but it is used as a sleep duration in milliseconds. A comment has to explain this. The name should say what the value is so readers don't misread the idle waits. Behaviour must stay the same.

IDLE_THRESHOLD holds 10 and is passed to Thread.Sleep in two places: at the end of each pass of the read loop, and just before the worker tries to close a file it has let go of. Its name suggests a limit on idle iterations. That is why a doc comment warns that it is a sleep in milliseconds, not a count. The comment only patches over a misleading name. I would rather rename the constant to IdleSleepMilliseconds, which carries the unit and the purpose, and drop the comment. Its upper-case style also differs from its neighbours BlockSize and DataBlockCount, so the new Pascal-case name matches them.

The value stays at 10, so both waits keep their timing. I only need to update the two Thread.Sleep calls in this file, since the constant is private. This is a pure rename, so no new test is needed. The existing receiver tests should still pass, because the timing is unchanged.